The ObjectId and ObjectMemberId properties still build and parse ids through the SeldeVia library's ObjectId helper, while the rest of the project is moving to the RainbowData namespace. These properties should use RainbowData's equivalent so the code builds and behaves consistently with the other files.

Today the ObjectId getter builds the id with memberID -1 through SeldeVia.ObjectId.Build. The setter parses with SeldeVia.ObjectId.Parse and, on failure, falls back to objectType = ushort.MaxValue and objectUniqueID = 0u. ObjectMemberId does the same but passes memberID through. Other files are switching their using directives from SeldeVia to RainbowData and dropping explicit SeldeVia qualifiers such as SeldeVia.EngUnit, so these fully qualified calls are left pointing at the old library. I only swap the qualifier to RainbowData.ObjectId. The Build/Parse signatures and the failure fallbacks stay as they are.

I keep the calls fully qualified rather than relying on a using directive. A bare ObjectId would resolve to the property itself inside these accessors. SeldeVia.COMHandling is still imported elsewhere, so I don't remove SeldeVia wholesale. A test should pin down that an id round-trips through the setter and getter. It should also check that an unparsable string still yields ushort.MaxValue and 0u.